In the call browser's recordings view, when a recording plays through to its end by itself, the button stays on "Pause" and never goes back to "Play". The button should show "Play" again once playback has finished, so the user can replay the recording without pressing Pause first.

The periodic handler in the call browser only calls audioPlayer.UpdateState() while audioPlayer.Active is true, and it moves audioPositionSlider.CurrentTime inside that same block. That is probably where the problem comes from. When playback ends by itself, nobody polls the player after it turns inactive, so the Stopped notification that would reset the button most likely never fires. I want UpdateState() to run on every tick, before the Active check. The slider update should stay inside the Active branch, because there is no point moving it while nothing is playing. One alternative would be to set the button text directly when the position reaches the end. I don't want that, because it duplicates the state handling the player already has. I'll add a comment explaining why the poll has to run unconditionally, so nobody moves it back inside the check later.

For the test, I'll use the sound-device-free player and add a call with a 2-second WAV recording, then select the call and click buttonOpen. First I wait until the button reads "Pause", then I wait until it reads "Play". The test should pin down that the recording reaching its end, with no user action, returns the button to "Play".